After a new blank policy is created on the NORTEDOR_LS_RPPOLICY form, it has no bill number and its status is "A". Saving it should store it as its own record under a new bill number. The test should cover this, so that a blank policy cannot silently reuse or overwrite the existing record's number.

The test opens the policy view and checks that FName and FContent are blank and that there is one row. It then moves on to the behind-check view. It never checks the header state of the blank bill or what happens when it is saved. I want it to assert that FBillNo is null and FDocumentStatus is "A" before saving. After the tbSave click, COUNT(DISTINCT FBILLNO) on NORTEDOR_LS_RPPOLICY should be 2. That means the existing seeded bill plus the new one, each with its own number.

Counting distinct numbers is better than counting rows. It catches duplicate or null bill numbers, which a plain row count would miss. The 2L literal probably matches the type host.Scalar returns. If saving does not currently assign a number, the numbering or save path will need a look.